The painter code that colours the horizontal block strips is hard to read. Four loops copy the colour ID into a variable named `a` and also keep a second loop bound that adds nothing. The block-position calculation uses a height value named `k`. Two block-writing methods build a transparent colour that nothing uses. The wider cleanup of unclear names in this area leaves these spots behind. Please make them clear, with names that say what each value means and no dead locals. Painting, restoring and block positions must behave exactly as they do now.

Four loops walk the blocks of a strip: one writes every block and applies once at the end, one restores painted blocks with notSaveData set, and two fill blocks with SetColorToBlock, one with the palette colour and one with a fixed `col`. Each is written as `for (int i = 0, blocksCount = horizontalBlockCount; i < blocksCount; i++)`. Inside, each reads `spriteInfo[i].colorID` into a local named `a` and tests `a >= 0`; the restore loop also tests `isPainted`. The extra `blocksCount` name only copies `horizontalBlockCount`. The letter `a` tells the reader nothing, though it is the colour ID that decides whether a block is empty.

I will bound each loop on `horizontalBlockCount` directly and rename `a` to `colorID`. The one thing to check is whether `horizontalBlockCount` could change while a loop runs. With the bound in the header it is read once. Against the field it is read on every pass. It is probably a plain field or property that Colorize and SetColorToBlock never touch, but I still need to confirm that before I count this as a pure rename. I will leave the calls passing `spriteInfo[i].colorID` alone so the change stays small, even though the new local now holds the same value.

In the method that works out world positions for each block, `k` is `height / ratio`, which is the strip height in local units, just as `cellWidth` is `blockWidth / ratio`. Calling it `localHeight` matches the existing `localWidth`. It also makes the sequin offset `-localHeight / 8` readable. The expression stays the same, so the positions do not move. The local `blocksCount` in that method stays, since it sizes the result array and bounds its loop.

The two methods that write pixels for a block each set up `Color alpha = Color.white; alpha.a = 0;`, and nothing in the lines that follow seems to read it. Before deleting it I want to check that neither method body uses `alpha` further down. If one does, the compiler will say so, and I keep it there. Other cleanups in this pass rename `counter`, `aaa` and `oldTrans` and drop two `(float)` casts in the cutter. Nothing here depends on those, so this file needs no matching edits elsewhere.

Since this should not change behaviour, tests should compare results before and after. The pixel output of a full write and a restore should be identical for a strip with a mix of empty blocks (colorID below zero) and painted blocks. Restoring with notSaveData must still leave ColorsLeft and the paint events untouched. In sequin mode, the positions returned for each block must be the same, including the y offset of minus an eighth of the local height. Non-sequin mode should be checked the same way.